Several small bugs in the shared utility helpers need fixing. FormateDate is off by one week: a date 7 to 13 days old reads "il y a deux semaines", and one 14 to 20 days old reads "il y a trois semaines". ByteToImage returns a Bitmap whose backing stream is already gone. UrlExists crashes with a null reference when the server cannot be reached at all, when it should let the WebException through. SerializeJSon decodes with the machine's default encoding, so the JSON text can come out garbled.

The week labels in FormateDate are simply shifted. The branch for 7 ≤ TotalDays < 14 should say one week and the branch for 14 ≤ TotalDays < 21 should say two weeks. The existing date test asserts the wrong strings for the -10 and -15 day cases, so those expectations have to move with the fix. ByteToImage wraps the MemoryStream in a using block and returns a Bitmap built from it. GDI+ needs the stream kept alive for the Bitmap's lifetime, so disposing it early can break later use of the image. I'll drop the using and let the Bitmap hold the stream.

In UrlExists, the catch casts ex.Response to HttpWebResponse and reads StatusCode. When there is no response, as with a refused connection, Response is null, and the cast-then-access turns a WebException into a NullReferenceException. Using an `as` cast with a null-conditional keeps the NotFound check, and for a null response the comparison is false, so the original exception is rethrown. A test should dispose a TestWebServer and assert that UrlExists on its URL throws WebException. The existing 404 assertion should still pass. The JSON serializer writes UTF-8 by default, I believe, so decoding the bytes with Encoding.Default is wrong on most machines. Encoding.UTF8 matches what was written. The "il y a un moi" wording is left alone here.